No end-to-end test covers building a foundation next to the island raft. The player should be able to stand at the raft, look down at the free spot beside its deck, choose the foundation in the building controls and press Build. With no planks in the inventory the build must be refused. With four planks it must succeed, use up all of them, attach a level-1 foundation under the raft's deck at its anchor point, and count as one build of "found_1". Without such a test, a regression in this flow would go unnoticed.

The test class already drives whole-game scenarios through real input. It uses helpers such as StartOnHomeLocation, Swipe, Push and RunFrames, and a nearby test checks a loaded object's position and BoxInteraction. Building beside the raft, though, is only exercised piece by piece, if at all. I want one scenario that goes through the actual player path and checks both the refusal and the success, because a broken build flow can fail quietly in either branch.

The player has to reach the spot the way a user does. I swipe until the body's yaw is within 5 degrees of 180. I push the joystick until the player's z is at most the raft's z plus 6. Then I swipe until the camera parent's pitch is at least 30. I use these input helpers on purpose and do not teleport the player, because the build placement probably depends on the camera raycast. Next the test opens the build panel through ShowHideBuildButton, switches on the first BuildUnitUI toggle, and presses the "Build" CustomButton with pointer down and pointer up. I am assuming index 0 is the foundation, and that still needs a check against the BuildManager contents.

For the refusal, the StatisticModule count for ActionType.Build and "found_1" must stay at 0 while the inventory has no planks. I then add 4 planks and press Build again. The count must become 1 and the plank count must drop to 0, which pins down the exact cost. The BuildUnit under the raft's "Deck" must report level 1, and its position must equal "FoundAnchor". That proves the foundation snapped to the anchor and was parented to the raft, not placed loose in the world. This relies on the raft prefab having both child names, which I should confirm.